In the setup tree, a controller node whose live device belongs to a different controller than the parent shown for it should be moved under the right controller. Right now it is not, because the controller is looked up on the live device, and live devices no longer carry bus topology. The lookup fails to find the live controller, so nodes stay under the wrong parent or inside a group. The wanted result is that the controller is resolved from the show's bus topology and mapped back to its live device.

Today, when `_liveDevice` is set, the view model calls `GetControllerDevice(_liveDevice)`. That helper walks `BusInterfaces`, takes the single bus connection, and, when the bus has exactly two roles, picks the device on the other role, all typed as `ILiveDevice` and `ILiveBusRole`. Live devices no longer carry bus topology, so this walk has nothing to walk. The result decides whether the node is moved: a move happens when the live controller differs from the shown parent, or when the node is still in a group. A controller that is never found makes that decision wrong.

My plan is to keep the helper's logic the same but retype it to the configuration side. It will take an `ISystemDevice` and use `IBusRole`. Then I call it with `ManagedDevice.SystemDevice` and map the controller it returns back to a live device with `ParentViewModel.DevicesManager.GetManagedDevice(...).LiveDevice`. I considered adding topology back onto the live types instead. But the show model is where the bus structure actually lives, and the rest of this view model already goes through managed devices. The new types need the `Configuration` namespace imported. `Sympholight.Controls.Dialogs` looks unused now, and I'll drop it.

Several edge cases need null-conditional access: `ParentViewModel` or `DevicesManager` may be null, the helper may return null, and the manager may have no entry or no live device. In all of these the controller should come out as null, not throw. The parameter is still named `liveDevice`, which is now misleading and worth renaming. A test should give a system device on a two-role bus, check that the live device of the other role is resolved, and check that a single-role bus or a missing manager gives null.